The buy-in popup's UpdateSlider strips the thousands dots from the input text twice, once for the empty check and once for parsing. The explanatory comment sits inside the overflow branch. Tidy it so the cleaned text is computed once and the comment explains the whole parse, with identical behaviour.

Right now UpdateSlider calls inputField.text.Replace(".", string.Empty) once for the IsNullOrEmpty check and again for int.TryParse. When the stripped text is empty, buyIn falls back to StaticData.selectedTableData.minBuyIn. When parsing fails, buyIn becomes int.MaxValue. The comment about removing dots and values beyond int range is tucked inside that failure branch, even though it describes both steps. I'll store the stripped text in one local, digits, use it in both places, and move the comment above it so it frames the whole parse.

No behaviour changes. Empty or dots-only input still gives minBuyIn. "1.000" still parses as 1000. Overflowing or non-numeric text still gives int.MaxValue. The Bandar popup's UpdateSlider has the same duplication and gets the same treatment, keeping its tableMinBuyIn fallback. A test should pin down these three cases.